The UI scripts have several local variables whose names don't say what they hold, and that makes them harder to read and maintain. In the map action button's positioning code, the screen-space button position is held in a variable called simply "vector", and the lookup helper uses an explicit bool cast on the component. Related UI panels have similar misleading names. Please tidy up these names so the code says what it does, without changing any behaviour.

In the positioning method, the code takes the target's world position and projects it with Camera.main.WorldToScreenPoint. It copies x and y into a local called vector and moves y 115 px below the screen point. It then uses that local to set transform.position with z at 0. The name vector hides that this is the button's screen position. I'll rename it buttonPosition. The arithmetic, the 115f offset and the final z of 0 stay exactly the same. In the lookup helper, the `(bool)actionButton` cast is redundant, because negating a UnityEngine.Object already goes through Unity's overloaded null check. Writing `!actionButton` reads more naturally and behaves the same, including for destroyed objects. I'm not swapping it for a plain `== null` on a cast-to-object, because that would skip Unity's destroyed-object semantics.

The same cleanup applies elsewhere. The seed selection cell is named panel but is a cell, so it becomes goCell. The crafting result item is named goRequiredItem and rtRequiredItem but holds the result, so it becomes goResultItem and rtResultItem. Every use in each scope has to be renamed, including the click-listener lambda. Since the intent is behaviour-neutral, a test only needs to confirm that the button still lands 115 px below the target's screen point. It should also confirm that lookup still auto-creates only when no match exists and auto-create is enabled.